The language loader on the function settings form fills the squelch, TOT, TOT warning and VOX level drop-downs with loops that share a single counter named `cnT`. The name is cryptic. It reads like a count, but it is the list position and also the value shown in most lists. That makes the index-to-stored-byte mapping harder to follow than it needs to be. The counter should get a name that says what it is. Every list must keep exactly the same items, in the same order, in both English and Chinese.

`LoadLanguage` declares one `int cnT` at the top and reuses it in every loop. It first clears the lists. It then adds "0" to "9" to `cmbSQ`, which does not depend on the language. In both the English and the Chinese branch it adds an Off entry and then the values 15 to 600 in steps of 15 to `cmbTOT`, "1" to "10" to `cmbTOTWarning`, and "1" to "9" to `cmbVoxLevel`. The comments say the stored byte is the list index, so the item order is part of the data format. In each loop the counter is that index, and the value shown is either the index or the index times 15. `cnT` says neither.

What is wrong here is only the name, not the behaviour. I want to rename the counter to `nIndex` in the declaration and in all seven loops. The bounds, the start values, the `* 15` and the `ToString()` calls all stay exactly as they are. The name matches what the comments already describe: list index n stands for a value, and the byte is that index. That should make it clearer to readers that these loops must not be reordered or re-based.

The code suggests two other ways. One is to scope a fresh `int` inside each `for`, or to pull the repeated Off-plus-range pattern into a helper shared by both language branches. Both are reasonable clean-ups. Both also change the structure of a method whose list order is tied to stored bytes, and that is more than the readability problem calls for. Keeping the single declaration at the top and changing only the identifier gives a change that is plainly free of behaviour changes and easy to check. A later refactor can still merge the duplicated branches.

There is little that can go wrong with a local rename, but two things need care. First, I have to change every use of `cnT` in the method, including any past the lists I am looking at, such as around `cmbVoxDelay`. A missed one will fail to compile, so the compiler will catch it. Second, I should confirm that nothing reads the counter's final value after a loop. If something did, the rename would still keep it working, but that use should then be checked on purpose. No other file should be affected, because the variable is local to `LoadLanguage`.

A test should fix the list contents in both languages, because those are what the byte mapping depends on. `cmbSQ` should have 10 items, "0" to "9". `cmbTOT` should have 41 items, with Off or 关 at index 0, "180" at index 12 and "600" at index 40. `cmbTOTWarning` should have 11 items ending in "10". `cmbVoxLevel` should have 10 items ending in "9". A second call to `LoadLanguage` should leave the same counts, because the lists are cleared first. If these checks give the same results before and after the rename, the change is confirmed to be cosmetic.